After the Intel XTU silent install, the setup cleans up the Intel Utility shortcuts on the desktop and the Start Menu folders. It finds them through a hand-kept index beside each foreach loop. That is fragile and hard to read. The cleanup should delete the matched entries directly, with the same behavior.

Right now each cleanup loop keeps a counter `i` running alongside the foreach. It deletes `files_path[i]` or `folder_path[i]` instead of the `filepath` or `folderpath` it just checked. Both loops bump `i` every pass, so today the index matches the current item. But the loop already holds the value, so the counter adds nothing except a chance to drift. Someone could add a `continue` before `i += 1`, or forget the reset to zero between the two loops, and then the wrong desktop file or Start Menu folder would be deleted.

I'll drop `i` and pass the loop variable straight to `File.Delete` and `Directory.Delete(..., true)`. I could turn these into plain for loops instead, but the foreach already gives the path, so that adds nothing. The "Intel"/"Utility" name check and the catch-all around it stay as they are. A test should check that only entries with both words in their names are removed, both on the desktop and in the Start Menu programs folder, and that other entries remain.